When the connection scan tries a loader entry, RS485ID is left at -1. If the scan then finds the application, the baud-rate switch and the polling that follow go out without the configured RS485 ID. The device at that address never sees them. The configured ID must be in force again after every scan attempt.

The scan captures the configured _TransLayer.Settings.RS485ID once into ID, so later entries and passes can still use it after a loader entry sets RS485ID to -1. The comment says that on success RS485ID keeps whatever value the matching entry set. That breaks when a loader entry runs and a later entry succeeds, or when the loader entry is itself the match. The settings are left at -1. Everything after the scan, such as the " 90008" baud switch and the polling, then goes out without an ID. My simplest fix is to set RS485ID back to ID right after each SendOnce(ProcessIndex.WriteTest, ...), before checking IsWriteSucceeded. That way the value is right on success, on failure, and between tries. I also need to update the comment.

The serial test should set Rs485Id to 3 and restore it afterwards. It should accept a bare " T" from the loader entry, then expect "[ID 03]  90008" and the "[ID 03] ?m" polls.